Curve folders in the builder plugin are tracked under two competing sets of kind names. The tree code says Private and Public, while the folder manager only recognises its own "my folder" and "shared folder" kinds. Because of this mismatch, private folders can be treated as shared. Move, copy and add requests from the tree can also be refused or pointed at the wrong folder list. I want one consistent vocabulary for folder kinds, error codes, dialog icons and product registration across the extension, so folder operations behave the same wherever they start.

Today the plugin's tree handling describes folders with CurveFolderKind.Private and CurveFolderKind.Public. The folder manager keys its logic on CurveFolderKind.MyCurveFolder and CurveFolderKind.SharedCurveFolder. Its own comment on GetCurveFolders says every kind except MyCurveFolder maps to the shared list, "including None and Private". So when the add-folder handler for a CurveFolderLocal node calls Manager.GetCurveFolders(CurveFolderKind.Private).FindChild(...), it probably searches the shared list and finds the wrong parent or none at all. The move and copy guards return Cancel for any source kind other than MyCurveFolder or SharedCurveFolder, which means Private and Public from the tree never get through. The path label code checks kind == MyCurveFolder, so a Private folder is labelled "Shared Folders".

The root cause is two names for the same concept with nothing tying them together. I could add a translation layer between the tree's kinds and the manager's kinds. That would keep both vocabularies alive and leave the ambiguity in place for the next caller. The cleaner fix is to settle on one pair, Private and Shared, and use it everywhere. Public becomes Shared in this file, and MyCurveFolder and SharedCurveFolder become Private and Shared in the manager. That way GetCurveFolders, the move and copy guards, the kind lookup by id and the path label all agree with the values the tree passes in. The existing Private references in this file then take on the meaning they always appeared to have.

The same tidy-up covers the other names this file touches. GenericError.UpdatePermissionDenied becomes UpdateDenied at each place the plugin refuses a delete or a folder move for lack of rights. The GdmExtension attribute registers against ProductKind.CurveBuilder instead of the Client | Gcb combination. Elsewhere the TaskDialogIcon values move to plain names such as Critical, Error, Warning and ShieldWarningBar. MenuCmdFlag members switch to Edit, Delete, Export and None casing, and JsonFormat.Formatted becomes Indented. I still need to confirm that the enum definitions themselves carry exactly these members. I also need to check that no value that should stay distinct has been folded into another.

There are several edge cases to keep. None must still pass the copy guard, because the picker returns it when the root of the same tree is chosen. Dropping on a root node has to leave dropFolder null while setting dropFolderKind to Private or Shared from the node type. GetCurveFolders still falls back to the shared list for anything other than Private, so None keeps mapping there. The switch in the tree-rebuild code that chooses between CurveFolderLocal and CurveFolderShare keys must cover both kinds. Otherwise a refreshed folder lands under no parent.

Any other caller in the project still using Public, MyCurveFolder, SharedCurveFolder, UpdatePermissionDenied or the old icon and flag names needs the same update. The compiler should flag most of them. Persisted data or settings that store a kind as text or as a number also need checking, because renaming or merging values could change what an old stored value reads back as.

Tests should cover the following. Adding a folder under a local node resolves its parent from LocalCurveFolders. Moving or copying a private folder is no longer cancelled outright. The kind lookup by id returns Private for a local folder and Shared for a shared one. The path for a private folder reads "My Folders" followed by its full path. A denied delete or move shows the UpdateDenied error and changes nothing.